Checks on the Visual Studio version use many different names for the same release. Visual Studio 2005 is written as V2005, VS2005Beta2, Whidbey, VS80, VisualStudio2005, VS_2005, v2005, VS05 and vs2005. Visual Studio 2008 and 2003 have the same problem. The code is hard to read and easy to get wrong. Every plug-in should refer to each release by one consistent name, so that anyone can see at a glance which version a check gates on.

In this file, three places gate the .skin handling on VersionAtLeast(VisualStudioVersion.V2005): tagging an attribute as SkinFile rather than StyleReference, GetReferencedSkinFiles, and the CssClass linking for skin files. Other plug-ins spell the same release other ways: Whidbey, VS80, VS05, VS_2005, v2005, VisualStudio2005 and vs2005. For 2008 the variants are v08, VS_2008, v2008 and VisualStudio2008, and VS2003 is also called Everett. I'm settling on the VSnnnn form, so VS2005, VS2008 and VS2003, and pointing every check at it. The other choice would be to leave the aliases in place and only add a preferred name, but that keeps the ambiguity the task is about.

In this file the rename doesn't change behaviour: V2005 stays a 2005 check and the comparisons stay the same. One case needs care. The master-page check in Refactor_ExtractContentPlaceHolder uses VS2005Beta2, and moving it to VS2005 may change which builds pass if the two values differ, so that deserves a look. Every other use across the solution has to move at the same time, or the build breaks wherever an old name remains. A test should pin down that skin-file tagging and linking still turn on at 2005 and stay off for older versions.